The test project keeps several private copies of the same helpers. The search and replace tests have their own way of reading a form's private members, running a menu action, pressing a dialog button, blanking the image tables, catching a modal error box and waiting for a file. The run tests and the document form tests carry their own slightly different versions of most of these. When one copy is fixed or changed the others drift apart. The search and replace tests should use the same helpers as the rest of the test project, while testing exactly what they test today.

Today this helper module for the search and replace tests does everything itself. Its `非公開` walks the type chain asking for a non-public instance field first and then a property. `実行する` and `押す` build on it to run an `アクションクラス` or click a `Button`. `文書を開く` checks whether `画像クラス`'s private `画像の辞書` is still empty and, if so, fills it with an empty image table for every `サイズ型`, because the images are read from beside the test host. It then creates the form, calls `初期化する` and `表示する("")`, and sets the text and selection through `編集ボックス`. The error-box test runs its own 200 ms timer that looks for a form named `MessageBoxForm`, reads its caption and closes it. The Web search test polls for the log file with a bare sleep loop for up to 10 seconds and pumps no messages.

The other test files repeat the same ideas with small differences. The run-test helper has `メンバー`, `開く`, `待つ` and `メッセージボックスの文`, and stubs the images too. The document form tests have `部品`, which tries `"_" & 名前` for WithEvents fields, plus `編集`, `次の問いに答える` and `アイドルにする`. I am moving all of this into one `テスト補助` module next to the cleanup attribute, and the image stub into that attribute's `Before`. Once that exists, this file shrinks to `文書を開く` and `選択範囲`, built on the shared helpers.

I could leave this module as the canonical copy and have the others call into it. But its field-first lookup only sees non-public members, and its name ties it to search. The shared `非公開` tries a declared property before a field at each level and includes public members, so a WithEvents name resolves through its property. I need to confirm that every name these tests use still resolves: `dlg検索`, `dlg置換`, `txt検索文字列`, the `chk` boxes and the `btn` buttons. A control that is a plain field is still found. A WithEvents control is still found as a property rather than the `_`-prefixed field, so the value is the same object either way. `実行する` and `押す` disappear from here, so the shared module must provide both with the same signatures.

The image stub in `Before` runs ahead of every test, so `文書を開く` no longer needs to guard it. The guard still checks for `Nothing`, so a table a test has already set up is left alone. `文書フォームを作る("")` should do what `初期化する` plus `表示する("")` did here. The old run-test `開く` also pumped messages once. If the shared version does the same, the text and selection set afterwards still win, so the tests are probably unaffected.

For the error box, the shared `メッセージボックスの文` has to hand the caption back through its second argument, because the test asserts `"エラー"` on `見出し`. It should close whatever modal box appears rather than match on a Mono type name. For the Web search, the shared `待つ` pumps messages while it waits, which is harmless here. I ignore its Boolean result, because the `EndsWith` check on the log already fails if the file never fills. The 10-second limit stays the same.

What the tests must keep pinning down is unchanged: the find/mark/next/previous selections, the case and regex handling, replace-all inside a selection, the fixed-pattern replacement and its selection `2-10`, the error caption with the text left alone on a bad pattern, and the search URL in the log. If all of these pass with the shared helpers, the consolidation has changed nothing in behaviour.